On Ekip Up, the load shedding precondition about trip unit type names whatever type was known when the manager was first created. It does not name the type the device actually reports later. The warning should name the unit's current trip unit type, as Ekip Touch is meant to do.

The trip-unit precondition checks its condition lazily through VerifiedIf with a lambda that reads information.TripUnitType. The message, however, is passed to IfNotVerifiedDisplay as a string built with string.Format when the preconditions are built. So if the manager is obtained before the device information is read, the verified check is correct but the text names the old, probably empty, type. The fix is to pass a lambda to IfNotVerifiedDisplay so the format runs when the message is read. I'm assuming that overload exists or is being added. Both load shedding precondition builders have the same problem. I'll change each in the same way, leaving the module-present preconditions alone because their text does not depend on changing state.

The existing test already creates an EkipTouch manager, sets TripUnitType to "Ekip Dip" afterwards, and expects the first unverified message to end with "this unit is Ekip Dip". I'll extend it to do the same with EkipUp, setting "Ekip Monitor" after creating the manager. Neither "Ekip Dip" nor "Ekip Monitor" is in its device's allowed list, so the precondition fails and its message is the one checked.